The serial-port code in this form, which handles the inventory cart device, uses generic local names like `array`, `num` and `text`. The same name `array` means a different buffer in each spot: the outgoing system-code packet, the receive buffer, the device reply, and the open and close codes. That makes the send/receive logic hard to follow and easy to misread when maintaining it. The locals should have names that say what each buffer or value holds. Nothing the device sees should change: same bytes, same lengths, same timing.

The form talks to the cart device over `serialPort1`. It builds a 5-byte packet with the header 253, 252, 1, followed by the system code from `txtSystemCode` split into a high byte and a low byte. It sends that packet up to three times, 300 ms apart. It reads incoming data into a 1024-byte buffer and passes it to `receivedata`. It answers parsed data with a 4-byte reply filled in by `AnalyseDataX7` or `AnalyseQueryData3`. It writes the selected COM port to the INI file and to `SysConfig`. It also sends the first 3 bytes of an open code and of a close code. Every one of these buffers is a local called `array`, the parsed system code is `num`, and the port string is `text`.

None of this is broken. The problem is readability. Someone reading the query branch sees `array[i]` copied into `psLastSerial[channel].SendData`. They have to scroll up to learn that it is the reply that `AnalyseQueryData3` produced and not the incoming data. The comments already describe these buffers as "the packet", "the reply to the device", "the open code" and "the close code", so the names should say the same thing. I'll use `packet`, `systemCode`, `receiveBuffer`, `reply`, `openCode`, `closeCode` and `comPort`. The names that are already descriptive, such as `byteCount`, `leftToDrain` and `replyLen`, stay as they are.

I'm keeping this to renames only. I could also pull the packet building into a helper, replace the magic header bytes with named values, or tidy the drain loop, and the code does invite that. But this code drives hardware, and a rename is the one kind of edit where I can be confident the byte stream is unchanged. Every allocation size stays the same (5, 1024, 4, 5, 7). Every write count stays the same (5, 4, 3, 3). The division and modulo by 256 stay, and so do the sleeps and loop counts. Structural cleanup can come separately, once this is easier to read.

The scoping needs care. The two uses of `reply` are in separate `case` blocks, each inside its own braces, so they don't collide. Each `array` I'm renaming is declared in its own method or block. I still need to check that no field, property or other local in those scopes is already called `packet`, `reply`, `comPort`, `systemCode` or `receiveBuffer`. A field with one of those names would be shadowed without any warning. The receive path already has a local named `bytes` for the drain loop, so `receiveBuffer` keeps the two clearly apart. Every reference has to move with its declaration, including the arguments passed to `AnalyseDataX7`, `AnalyseQueryData3`, `GetOpenCode`, `GetCloseCode` and the `Write`/`Read` calls. If one is missed, the build breaks, so the compiler catches it rather than it failing silently.

Nothing outside this file should need to change. These are all method locals, and the out-buffers go to the `clsRealTimeIntf` methods by position, not by name. The INI key `INIType.InventoryComPort` and the section "POS" stay as they are, so stored settings still load.

For tests, the goal is to confirm that nothing changed. The build must pass. A check on the packet bytes should confirm that a system code of 1000 still produces 253, 252, 1, 3, 232, matching the example in the existing comment. If the port can be faked, a test should record the writes and confirm the same lengths and contents for the open code, the close code and the replies as before. A short manual run against a device or a loopback port, doing open, query and close, would confirm the timing still behaves the same.